When a bounce ends, the object should come to rest exactly at its start position, but it finishes one offset away from it. Also, Start re-initializes the shake even when the component is already past its initial state. A stopped bounce should stay where it began, and Start should not reset a bounce that has already moved on.

In the update path, the Ending state writes m_StartPos back into localPosition and switches to End. It then falls through into the shaking code for the rest of the frame, which still applies one more offset. The object therefore ends displaced from m_StartPos rather than resting on it. The fix is to return right after the snap and the state change. That stops the frame there, so End is entered cleanly. Clamping the offset afterwards would patch over the fall-through instead of removing it.

Start sets m_MoveDir to the up direction, and probably does further setup after that, whatever the state. If the state is already something other than eState.CNT by the time Start runs, that setup would clobber it. I'll guard Start so it only initializes when m_State is CNT. I still need to confirm that CNT is the state a fresh component begins in. A test should check that after Ending, localPosition equals m_StartPos exactly. It should also check that Start leaves a non-CNT state untouched.